The playback module is hard to read and maintain. Its shared state (the loaded media's graph, its play id, the paused position, the playback state and the hook handles) and most of its helpers carry two-letter names like jd, iu, iv, ix, sd, se, sf, sh, rh and oh. A few helpers do nothing but call another helper under a different name. Anyone touching playback, the position timer or video layout has to keep a mental lookup table. Give these members names that say what they hold or do, and drop the pass-through helpers, without changing any behaviour.

Right now Module1 keeps the current FilterGraph in jd, the per-load id in iu, the paused position in 100-ns units in iv, and the app-level state in ix. The two hook handles live in jm and jq. The form code reads these fields directly: it builds PlayingInfo with Module1.iu, sets jd.Rate, subscribes to jd.Complete, and checks jd for null in OnPositionTimer. The methods are just as opaque. ry reads the graph position in milliseconds, sd maps the graph and state to a MEDIA_APP_STATE, se and sf check for and copy the current video frame, sh starts or stops the position timer, rh lays the video out in a panel, and oh compares the OS version. The doc comments help, but every call site still reads as noise, and GetPlayingPosition's own summary has to talk about "rx()" and "ry()".

Nothing is broken, so this is purely a readability change. I give each member a name that matches its comment. jd becomes graph_, iu becomes playId_, iv becomes pausedPosition_ and ix becomes mediaState_. The hooks become callWndRetHook_ (the one passed to CallNextHookEx in the call-window-return hook procedure) and otherHook_. The methods become GetGraphPositionMilliseconds, GetMediaState, CanCopyImage, CopyImageToClipboard, EnablePositionTimer, LayoutVideo and IsWindowsVersionOrGreater. The trailing underscore matches the field style the forms already use, such as currentPlaying_ and theHwnd_.

rx, tu and tx are pure forwarders to GetPositionMilliseconds, SetMenuItemsEnabled and EnsureVisibleItem. Renaming them would leave two names for one thing, so I delete them and point callers at the real helpers. The windows menu's DropDownClosed handler calls SetMenuItemsEnabled directly. GetPlayingPosition calls GetPositionMilliseconds when paused and GetGraphPositionMilliseconds otherwise, and its comment is reworded to match. One caller in the form's save path calls Module1.rx() and throws the result away. GetPositionMilliseconds only divides pausedPosition_ and has no side effect, so I drop that call instead of redirecting it. I still need to find any remaining callers of tx and move them to EnsureVisibleItem, because the build will catch them but I'd rather not rely on that alone.

Every reference has to move in the same step: the FilterGraph accesses in the playlist and position-timer code, the UnhookWindowsHookEx calls in FormMain_FormClosed, the four LayoutVideo call sites in the form, the copy-image handler and its menu-enable check, IsWindows7OrGreater, and the hook procedure. The form has a private method already named LayoutVideo that calls Module1's rh. After the rename it calls Module1.LayoutVideo with the qualifier, so the two don't collide. The comment saying the hooks stay null on this machine remains accurate. GetPlayingPosition compares against MEDIASTATE_INITIALIZES and MEDIASTATE_PAUSED rather than the MAS_* values used everywhere else. A rename shouldn't touch that logic, but it deserves a separate look.

Behaviour stays the same throughout. OpenMedia still closes the old media, makes a new graph, bumps the play id, zeroes the paused position and marks the state stopped. CloseMedia still stops the timer, disposes the graph and returns to MAS_NONE. PlayOrPause still records the paused position on pause, and the Complete handler still compares PlayID against the current id so that a stale completion is ignored.

A successful build across the whole project is the main check. Beyond that, tests should pin down the following: GetMediaState returns MAS_NONE with no graph and MAS_STOPPED right after OpenMedia. PlayOrPause toggles between MAS_PLAYING and MAS_PAUSED and stores the position on pause. OpenMedia increments GetPlayId on each load. GetPositionMilliseconds reflects a SeekMilliseconds value. CanCopyImage returns 0 with no graph.